The shared button class in CommonControls has the unclear name ObroRel, which fits none of the library's Tortazo naming (TortazoPanel, TortazoHeader, TortazoLabel). It should get a consistent name so developers can recognise it as the standard button. Every form using it must keep building and behave the same.

ObroRel is a subclass of DevExpress's SimpleButton. It has no members of its own beyond an empty constructor, so its name tells a reader nothing. In this dialog, cmdOK is declared as ObroRel and created in InitializeComponent next to a TortazoPanel. The odd name is the only reason it looks like something other than the project's standard button. I am renaming the class to TortazoButton, in its moved file in CommonControls, so it fits the family. I am not replacing it with a plain SimpleButton. Keeping our own subclass leaves one place to add shared styling later, and it changes nothing at runtime.

Because nothing but the name changes, every reference has to move at the same time or the build breaks. That means field declarations and constructor calls in this file and many others, including fully qualified CommonControls.ObroRel uses and locally built buttons in the control builders. I am leaving field names such as obroRel1 alone. Designer .resx or serialized type names still need a look. No behaviour test applies; a clean full build is the check.